Calls to Instantiate on prefabs across the project still cast their result, either with "as GameObject" or with a C-style cast such as (Transform). That casting is leftover noise and triggers redundant-cast warnings. The wanted outcome is cleaner spawning code with the same runtime behaviour.

In MapGameLayerController, both places that spawn the loading overlay call GameObject.Instantiate on Resources.Load<GameObject>("SceneLoading2") and then apply "as GameObject" to the result. Resources.Load<GameObject> already returns a GameObject, and the generic Instantiate overload probably returns the same type it is given. If so, the cast does nothing, and the "as" form would hide a null if the type ever changed. I am dropping the cast and keeping everything else the same, including the delay of 2f and the SceneLoadingAdsController setup.

I am applying the same cleanup across the codebase so the style is consistent. That includes the (GameObject) casts in GuideOverViewController, GuideController and MapPageUIController, the Transform prefab casts in the ShowPage controllers, and the SpriteRenderer clone in BathModelController. Other files still need a look for the same pattern. No behaviour should change. A compile with no new errors, plus a quick check that the overlay still appears and picks up its delay, is enough.